The permission mappings in the middleware V1 profile no longer match the permission entities. The status, previous status, time profile ids and validity are read from the wrong or outdated members. The shared base map only works through casts to IChangedPermission and IChangedPermissionDto, and it fails at mapping time for any type that does not implement them. Permission DTOs should be filled from the entity columns that hold these values and should also project from queries. Validity needs a defined start when none is stored, and a previous validity only when one exists.

Right now the generic base map for every Berechtigung → PermissionDto pair reads TargetStatus from Berechtigungsstatus. It writes PreviousStatus by casting the destination to IChangedPermissionDto and the source to IChangedPermission to reach ErsetzterBerechtigungsstatus. Its own comment warns that any type lacking those interfaces breaks at mapping time. The two specific permission maps also disagree with each other. The first takes TargetTimeProfileId and PreviousTimeProfileId from ZeitprofilId and ZeitprofilIdAlt. The second already uses ZeitprofilBerechtIdAlt. Both build TargetValidity and PreviousValidity with MapDtoFrom(s => s), which hands the whole source to some other mapping, so the validity shape is decided outside this file.

The permission columns I need are on the entity itself: Status, StatusAlt, ZeitprofilBerechtId, ZeitprofilBerechtIdAlt, GueltigVon, GueltigBis, GueltigVonAlt and GueltigBisAlt. Because TSource is constrained to Berechtigung and TDestination to PermissionDto, I can write s.Status, s.StatusAlt and d.PreviousStatus directly, and the interface casts are no longer needed. That removes the runtime trap the old comment describes. Casts inside member expressions are also something I would not expect a query provider to translate, so dropping them matters for ProjectTo as well. For the enum conversion I rely on MapDtoEnumFrom taking an expression and emitting an Expression.Convert. That is a plain numeric cast the provider can translate, unlike a resolver or function call.

For validity I build the ValidityIntervalDto inline instead of going through MapDtoFrom. A self-map from the whole source gives no way to tell target from previous columns. It probably either fed both members from the same fields or depended on a separate map I would rather not keep in sync. The inline form has explicit rules. TargetValidity always exists, starting at GueltigVon or ApiConst.MinBlueEvoDate when that is null, and ending at GueltigBis, which may stay null for an open end. PreviousValidity is created only when GueltigVonAlt or GueltigBisAlt is set, otherwise it is null. I could have kept a shared helper for the two maps, but a ternary with a constructor is something the expression translator can handle, and the two maps then read identically.

The edge cases I have to keep in mind are these. If only GueltigBisAlt is set, the previous interval starts at the min date, not at some invented value. A record with neither Alt column set yields a null PreviousValidity, not an interval of defaults. For PreviousStatus I keep the PreCondition, so a null StatusAlt leaves the destination value untouched instead of writing null. I still need to check how a PreCondition behaves under ProjectTo, because it may not carry over to queries the way it does for in-memory Map. The comment on the base method also has to lose the interface warning and describe what it now maps.

Elsewhere, the MapDtoEnumFrom overload that takes an expression has to exist in the mapping extensions. Any remaining users of IChangedPermission or IChangedPermissionDto, and of the old MapDtoFrom validity mapping, probably need a look, since they may now be unused or still assume the old members. The time profile interval mapping is being reworked in the same profile, so the whole profile should be validated together.

Tests should run configuration validation on the profile. They should map an entity with a null GueltigVon and check for the min date, and one with both Alt validity fields null and check that PreviousValidity is null. They should map a case with only GueltigBisAlt set. They should check that ZeitprofilBerechtId and its Alt value land in the time profile ids, and that a null StatusAlt leaves PreviousStatus unchanged. One test should project an IQueryable of permission entities, so the enum conversion and the validity expressions are shown to translate.